The socket helpers in AsyncSockets are named jt, js and jr. These names say nothing about what the helpers do, so every convert and render step is hard to read. The helpers should carry names that state their job: connect, send one message, receive one message.

SendInputFileStep finishes a convert job. It binds AsyncSockets.jr(socket, targetStream) and then continues with CompletedAsyncStep, and its doc comment names jr as well. By the helper's own summary, jr receives one message and writes it to the target stream. js sends the whole memory stream as one message, and jt connects through the endpoint's host and port. The names hide all of this, which is why a reader of a step class has to open AsyncSockets to learn what happens. I want plain names instead: Connect, SendMessage and ReceiveMessage.

This is only a rename. The argument order, the bind chain and CompletedAsyncStep stay as they are. Every caller has to move at once, or the build breaks. That covers the render job's SendFileThenFinishStep, the command-sending steps, the connect step and the end-and-close step, plus their doc comments. Other callers may exist, so I still need to search the project for any remaining jt, js or jr. No new test is needed. Building the project and running the existing convert and render flows should show the behaviour is unchanged.